The skill release type enum members have been renamed from INITIATIVE, CHANTING and Special to Active, Pursuit and Passive. The silence effect still uses the old INITIATIVE name. It has to use the new name so the project builds and silence keeps interrupting the same actions.

SkillEffectSilent.ValidEffect walks the target's skill actions and skips any whose iSkillReleaseType is not SKILL_RELEASE_TYPE.INITIATIVE. Its summary comment sets this against disarm and shackles, which target CHANTING. The enum members are being renamed, so the INITIATIVE reference no longer resolves. I'm switching the comparison to SKILL_RELEASE_TYPE.Active, which I take to be the same value under the new name. The summary now reads Active versus Pursuit, so it matches the code.

This is a pure rename, and the filtering logic should not change. The skip-and-continue structure stays as it is. Disarm and shackles move from CHANTING to Pursuit, and blind moves from Special to Passive. Any other code that still uses the old names needs a look. A test should confirm that silence interrupts only Active actions and leaves Pursuit and Passive ones alone, exactly as it did before the rename.